Followers don't behave as the map scripts intend. A script sets an AI order under one name and later checks it under a different name, so the check never matches. A fresh order should also mean idle. Scripted follower behaviour should work as written.

Today AIOrder starts with None, so a default or unset order reads as None rather than Idle. Several names that the scripts treat as the same order are separate members: None, NONE and FollowPlayer each have their own value. An order assigned under one of these names never compares equal to the name another script tests for. I could edit every map script to agree on one spelling, but there are many scripts, each with its own vocabulary. Aliasing the enum fixes all of them at once. So Idle goes first and becomes the zero value, and None, NONE and FollowPlayer become aliases of Follow, HEAL and JoinPlayer.

Idle and every member from HEAL onward shift their underlying number, so any stored or serialized numeric orders probably need a look. Any switch that has case labels for both names of an aliased pair will stop compiling because the case values are now duplicates. ToString on an aliased value may print either name. A test should check that default(AIOrder) is Idle and that each aliased pair compares equal.